Starting a voice intercom session can crash or misbehave later. The audio callback handed to the SDK is a temporary delegate that nothing keeps alive, so the garbage collector may free it while native code still calls it. The callback must stay alive for the whole session.

Right now the call to NET_DVR_StartVoiceCom_V30 builds a new VOICEDATACALLBACKV30 lambda inline. The callback does nothing with the data. Once the call returns, no managed code holds a reference to that delegate. The native side keeps the function pointer for the life of the session, so after a collection it can call into a delegate that has already been collected. The usual result is an intermittent crash that is hard to trace. A static delegate would also keep it alive. But the class already has a voiceDataCallBackEvent field, and Dispose already clears it. So I store the delegate there before passing it in, which ties its lifetime to the instance that owns voiceHandle.

Clearing the field only helps if native code has stopped calling first. So Dispose has to call NET_DVR_StopVoiceCom while voiceHandle > -1, before it nulls the field. The stop path should also reset voiceHandle to -1 on success, so Dispose does not stop the session twice. A GC-timing crash is hard to reproduce in a test. A test should at least check that the field is set after a successful start and is released only after the stop.